The adapter that opens the "Macroes" library group is cluttered with explicit casts that add nothing: the group is cast to Control to set its name, to NNavigationPaneBand to set its images, and its view and a new NToolbox are cast to NView and NTool before the tool swap. The same habit appears elsewhere in the adapters. The code should read plainly and behave exactly as it does now.

Right now the method opens an NLibraryGroup from the browser and names it "Macroes". It sets the view's selection mode to Multiple and replaces the Resource.ToolLibraryMove tool with an NToolbox through ExtensionNevronMethods.ReplaceTool. Then it loads the full icon from the manifest resource stream and makes a 16×16 icon from that icon. Most member accesses on the group go through an upcast. Name is reached via Control, and Image and SmallImage via NNavigationPaneBand. Since NLibraryGroup probably derives from both, those members are already inherited and the casts resolve to the same properties. The sibling AddTabFromDocument already assigns Image and SmallImage on the group without a cast, which supports this. The NView and NTool casts on the ReplaceTool arguments look like upcasts to its parameter types too, so dropping them should still bind to the same overload.

I am removing the casts rather than adding helper wrappers. Nothing about behaviour needs to change, and a wrapper would only move the noise somewhere else. One edge case to check is whether NLibraryGroup hides Name with a `new` member. If it does, the uncast assignment would target a different property. The context-menu code switches on view.Parent?.Name against NameGroupMacroes, so that lookup must still see "Macroes". A test should open the macro group and assert that it is found by that name, that its Image and SmallImage are set, and that the move tool is replaced by NToolbox.